The stock movement type enumeration is getting clearer member names. The old ones were terse and ambiguous: "NFE" vs "NFP" did not say whether the invoice came from a supplier or was issued by the company itself, and the initial stock entry did not read as an entry. The business code that computes the prior stock balance still uses the old names, so it will no longer build once the enumeration is updated. It should compile against the new names and keep excluding exactly the same movement types from the balance.

The query builds a scalar over the entry/exit view. It takes the floor of the sum of Entradas minus Saidas, filtered by the company in consultaCompletaArgs. It excludes four values of CodigoTipo: NF-e entries from suppliers, the company's own NF-e entries, SaidaEstoque, and the initial stock entry. It counts only rows with DataHora before dataInicial or with a null DataHora. Three of those four exclusions reference TipoEntradaSaidaEnum members under their old names (EntradaNFE, EntradaNFP, EstoqueInicial). The domain enums are being renamed across the board: venda, abastecimento, servico item and atendimento item states all get new member names elsewhere. So this file just has to follow: EntradaNFeFornecedor, EntradaNFePropria and EntradaEstoqueInicial. SaidaEstoque keeps its name.

I am only swapping identifiers, not restructuring the query. The members are cast to int and sent to the database as constants compared against the view's CodigoTipo column. Correctness therefore depends on the renamed members keeping their underlying numeric values, and that still needs a look in the enum definition. If any value shifted, this code would still compile but would quietly exclude the wrong rows and skew the opening balance. I would rather confirm the values than add a mapping layer. One thing worth checking is whether EntradaNFE really maps to the supplier invoice and EntradaNFP to the company's own invoice, so the pairing is not crossed. Here a cross would be harmless, because both are excluded together, but it would matter in other places that use them separately.

Other references to the old member names across the project probably need the same update, and the compiler will point them out. A test should pin the generated SQL, or the resulting balance on fixture data, so that the same four type codes stay excluded, the date/null condition stays unchanged, and the floored sum matches the value from before the rename.